The Synchronizer code uses two tuple aliases, Tuple2 and Tuple3, whose names say only how many items they hold. They say nothing of what the values are. One is the manifest body paired with a second string from the fetch. The other is a file's length and last write time, which the quick unchanged check compares against. A reader has to go back to the using lines to learn what .Item1 and .Item2 mean. Rename these so the type name states what the value is. Behavior must not change. The goal is readability for whoever next maintains the update and verification path.

At the top of the file, Synchronizer declares `Tuple2` as an alias for `System.Tuple<string, string>` and `Tuple3` as an alias for `System.Tuple<long, System.DateTime>`. `FetchManifest` returns a `Task<Tuple2>`. In `Sync`, `fetched.Item1` is fed to `json.Deserialize<Manifest>`, so Item1 is the manifest text. Item2 is probably the ETag-like tag, since `FetchManifest` takes a tag and sends it as If-None-Match, but that should be checked against the method body. `Tuple3` is used in the `verified` field, in the `confirmed` local, in the dictionary that `Confirm` builds and returns, and in the `stamp` lookup in `Unchanged`. There, `file.Length` is compared to `Item1` and `file.LastWriteTimeUtc` to `Item2`.

The trouble is only with the names. "Tuple2" and "Tuple3" look like arities, and "Tuple3" is wrong even at that, because the type has two members. The comment in `Confirm` has to spell out that entries store length and last write time because the type name does not. I'll rename the aliases to `ManifestReply` and `FileStamp`. Those names describe the role of each value, and `FileStamp` fits well with the existing local named `stamp`.

There are other options. I could drop the aliases and write `Tuple<long, DateTime>` out in full, as the paint code elsewhere is moving to with `System.Drawing.Graphics`. I could also replace the tuples with small named classes or structs. Spelling the type out fixes nothing, since the reader still sees bare Item1/Item2. Named types would make the fields self-documenting, but they change the shape of the data in `verified`, the `Confirm` return type and the `FetchManifest` signature. That widens a change meant to be purely cosmetic. Aliases with meaningful names give most of the clarity at zero risk, because an alias is resolved at compile time to the same `System.Tuple` type.

There is one thing to watch. A using alias is file-scoped, so nothing outside this file can refer to `Tuple2` or `Tuple3`. Every occurrence in the file has to be renamed, or the build fails on the stale name. That means the field, the two method signatures, the `fetched` and `confirmed` locals, the dictionary constructed with `StringComparer.OrdinalIgnoreCase` in `Confirm`, and the `stamp` declaration in `Unchanged`. I also need to make sure neither new name collides with an existing type in the DaldaRia namespace or the imported namespaces. `Manifest` and `Entry` already exist, so a clash with `ManifestReply` is plausible enough to check. The `Confirm` comment about length and last write time can stay, though it is now partly redundant.

Nothing else in behavior moves. The case-insensitive keying stays, as do the length and UTC write-time comparison and the If-None-Match handling. The types themselves are identical, so any serialization or reflection over them is unaffected.

For testing, a clean compile is the main check, since a missed occurrence is a compile error. Beyond that, the existing sync path should still produce the same `SyncResult` counts for downloaded and removed files. The `Unchanged` quick check should still return false when a file's length or last write time differs from what `Confirm` recorded, and true when neither has changed.